Resetting the quote panel with default_show crashes when the thickness dropdown (combo_厚度) has no entries, for example when no thickness options are loaded for the current setup. The reset should still finish and leave the other fields at their defaults instead of throwing.

default_show sets SelectedIndex = 0 on every combo box in turn, and the doc comment already warns that each of those assignments throws if its list is empty. That is why it has to run after ini_load. The thickness combo is probably the one whose list can legitimately end up empty, maybe because it depends on the product type or size chosen. When it is empty, the assignment throws partway through the reset, and combo_数量, combo_材料, comb_外箱方式 and the rest never get reset.

I only need to guard combo_厚度 with an Items.Count > 0 check and skip the assignment when it has no items. Guarding every combo would hide a real loading failure, and the comment says the others still must be populated. I'll update the comment so it names thickness as the exception. A test should call default_show with an empty thickness list and check that no exception is thrown and the later combos still get index 0.